The opening tools ask several questions about a trimmer position: whether it starts on a split sill, whether the running tool should offer it, whether it leaves room for a second trimmer row between sill and header or between header and top, and what caption it shows. Today these checks are written out at each call site, or they are missing. That makes it easy for the rules to drift apart. One place should answer all of them, so the tools and their lists agree. In particular, header-to-top-frame trimmers should appear in simple openings only when the global setting allows them.

The TrimmerType extensions already read a position as its two ends: bottom frame, sill or header at the start, and header or top frame at the end. From that they work out whether a neighbour's sill or header may pass over it. They say nothing about split sills, about tool availability, or about captions. Code that needs these answers has to compare enum members itself or call EnumHellper directly. This is probably why the lists and checks can disagree. I want the rules to sit next to the other trimmer readings.

I'm adding four small extension methods. IsSplitedSill is true for SplittedSillToHeader and SplittedSillToSplittedHeader. IsTrimmerPossiotionAllowedInThisTool lets every position through except HeaderToTopFrame, which passes only when GLOBAL_SETTINGS.AllowHeaderToTopPlateTrimmerTypeInSimpleOpenings is set. For GetDescription I need the Classes.Utils using, where EnumHellper lives. IsTrimmerTypeValidToAllowSillToHeaderHeaderToTop is true only for the rows that run from the bottom frame past the sill, BottomFrameToTopFrame and BottomFrameToHeader. GetDescription forwards to EnumHellper.GetDescription, which returns the Description, else the localized caption, else the name. FrameEndType gets the same kind of caption helper, and a general GetMultilanguageString for views is added, so their captions come from one path. I'm keeping these as extensions on the enum rather than a separate helper class, because callers already reach for trimmerType.IsToHeader() style calls.

The odd spellings (Splited, Possiotion) are unclear, but callers will bind to them, so I'm keeping them as they are. Existing call sites that compare these members inline still need a look so they can switch over. Tests should check each predicate against every TrimmerType member. The header-to-top check needs both values of the setting. The caption fallback also needs a test for a member that has no Description.